In the grades table, a row whose answer has fewer than three result items sometimes shows names, percentages and status colours from a different answer. This happens when the list recycles a row view that was used before. Such rows should show empty result cells with no status colour, so that the grades on screen are never misleading.

In the binding branch for table rows, the adapter sets the status icon. It then fills the three name, value and status cells only when `Datas.Answers[position].ResultItems.Count >= 3`. When the count is below that, nothing touches those views. The comment above the check even says that the cells keep whatever a recycled row held before. Since the holder is reused across positions, a short answer inherits the text and background colour of whichever answer last used that view. That is the stale data users see.

I'll add an else branch that resets all nine views. Each of `Name1View` to `Name3View` and `Value1View` to `Value3View` gets an empty string, and each of `Value1Status` to `Value3Status` gets a transparent background. I'll update the comment to match. I could fill as many cells as there are items when the count is one or two. But the documented rule is that these cells are populated only when at least three items exist. Clearing everything keeps that rule and only removes the leftover state, so the fix doesn't quietly change what is displayed. The cases to cover are counts of 0, 1 and 2. A test should bind a holder to an answer with three or more items, then rebind the same holder to one with fewer. It should assert that all six text views are empty and all three status views are transparent.